When no design context is active, two things fail. The code that preselects evaluations throws when it assigns the selection, and the enable check for the Accept command throws too. Both should handle the missing context quietly. Preselection should simply not happen, and Accept should stay disabled.

Right now both spots call InteractionWindow.ActiveWindow.GetActiveContext<IDesignContext>() and use the result straight away. The preselection code sets activeContext.Selection = evaluations. Its own comment admits it assumes a context exists and will throw if there isn't one. The Accept update handler reads activeContext.SelectionPoints.Count to set c.Enabled. That handler probably runs often, whenever the UI refreshes command state, so a missing context there probably means repeated exceptions and not a single failure.

The fix is to treat a null context as "nothing to do". In the preselection method I return early, and I replace the stale comment with one that states this behaviour. In the Accept handler I fold a null check into the condition so Enabled comes out false. I'm not adding a fallback context or creating one on demand; preselection is only a convenience. ActiveWindow itself could also be null, and I'm leaving that as it is. Tests should cover a null context in both paths: no exception, Accept disabled. They should also check that an existing context with selection points still enables Accept.